When this view's object is disabled and enabled again, it stops reacting to the game start event, so its display is no longer refreshed when a game begins. It should update on every game start however many times it has been toggled.

Right now the component subscribes GameStart to the Messenger once, in Awake, before the admin approval check. OnDisable removes that listener every time the object is disabled. Awake never runs again, so after the first disable/enable cycle the object is active but no longer hears the event, and UpdateView stops being called. The fix is to subscribe in OnEnable so it pairs with the unsubscribe in OnDisable. Subscribing again in Awake as well would risk double registration, and moving the removal to OnDestroy would keep a disabled object reacting to events.

The admin check still calls Destroy in Awake. That destroy is probably deferred, so OnEnable may still subscribe first, and OnDisable should then remove the listener as the object goes away. I should confirm this order and whether Messenger.RemoveListener complains when nothing is registered. A test should disable and re-enable the object, fire GameStart, and check that UpdateView runs exactly once.